The occupancy plan's row type, DataTable1Row in belegungsplanDataSet, now gives its id column as a string instead of an integer. The handlers in this form still read that column into int locals, so the form no longer compiles against the updated dataset. These handlers back context actions on a selected timeline item, such as capturing a payment. They need to build and behave as before, looking up the stay through pid. Whatever the row id now holds, for example a composite or non-numeric key, should be carried through as-is and not forced back into a number.

Each handler in this form starts the same way. It casts the current timeline item's DataRow to a DataRowView, takes its Row as a belegungsplanDataSet.DataTable1Row, and reads two fields: id into a local int, and pid into belegungId. The comment in the first handler says pid is the stay id and that the row's own id is not used for the lookup. The beans, BelegungenBean and BuchungposBean, are built from m_db and work from belegungId.

The typed dataset now declares id as a string. Assigning it to an int is a compile error, and it happens in every handler that follows this pattern, including doZahlungErfassen. The fix is to declare those locals as string so they match the column's new type.

I could parse the string back to an int instead, but that would break as soon as the id is not numeric. It would also add a failure path for a value that, at least in the first handler, the comment says goes unused for the lookup. If any handler passes id on somewhere or compares it numerically, that use has to accept a string. I still need to check each handler body past the opening lines for that. pid stays an int, and belegungId keeps its type and its role as the key for bean lookups.

Other code that fills DataTable1Row or reads its id column probably changed along with the dataset and needs a look, especially anything that builds ids, sorts on them, or maps timeline items back to rows. A test should load plan rows whose id is a non-numeric string and invoke a handler such as payment capture. It should check that the correct stay is found through pid and that no conversion exception happens. It should also cover a row with a numeric-looking id string, so I can confirm the behaviour matches what it was before.